When a drive's performance-optimization status changes, the TRIM section in the UI does not refresh. Its visibility is decided by that status, but nothing tells the view to re-read it, so it stays shown or hidden wrongly until something else triggers a refresh.

IsTrimSupported on PerformanceOptimizationInfo computes its Visibility from POStatus, not TrimStatus. It is visible for Error, Enabled and Windows8AndAbove. Today the TrimStatus setter raises a change notice for it, and Update refreshes it too. The POStatus setter raises notices for IsPOError, IsPONotSupported, IsWindows8AndAbove and others, but not for IsTrimSupported. Any binding therefore misses a status change that arrives on its own. The RAPID side has similar gaps. The RAPID status setter should also announce IsRapidErrorOrNotSupported. The warning-flag setter should also announce IsRapidUpdateAvailable. The comments on these members should match.

The fix is to raise the notice from the setter of the property the getter actually reads. I will not lean on Update or on the TrimStatus setter, because POStatus can be assigned on its own. The test should build a fresh PerformanceOptimizationInfo, subscribe to PropertyChanged, set POStatus to Enabled, and assert that "IsTrimSupported" is among the names raised.